Opening the Bird's Eye imagery download wizard with a waypoint selected only shows that a dialog appears. Nothing confirms that the download area is the box around that waypoint. The wizard should start with that area so users download imagery for what they selected.

Right now the test creates a waypoint at a known position and clicks mDownloadBirdsEyeMenuItem. Then it only asserts that a BirdsEyeImageryDownloadDialog_t is open. That would still pass if the wizard ignored the selection and used some default or empty area. The behaviour I care about is that the wizard's overlay factory is seeded from the selected waypoint. So the test should reach into the one open wizard and read the bounding box its mOverlayFactory provides. I plan to get that through a Module1 helper that returns the provider's bounding box. The assertion should pin its values.

The expected box for this fixture is type 0 with corners 7,45 and 7,45. That is a point-sized box at the waypoint. I mask only the low byte of the first field because it probably holds the box kind, with other bits not meaningful. Using Single() also checks that exactly one wizard opens. Other files change too: probably the dialog's seeding of mOverlayFactory from the selection, and exposing the bounding-box helper to tests.